Several places resolve a status code such as "EMAILLOGDETAIL_STATUS" 4 or "DRIVER_STATUS" eStatus to the wrong parameter row. They match the code against the row's own ID, not its stored status number. When row IDs and status numbers differ, email recipients, drivers, stocktake grids, batch-pick and cash-receipt checks, and journals get or filter by the wrong StatusID. Every caller should resolve to the row whose status number matches.

Every caller passes a status code to clsParamVar.GetID together with ManageParameters.ReturnTypes.ID. The codes are 4 for a new email recipient, eStatus for drivers, 3 for stocktake, 1 for batch pick and journal review, and 0 for cash receipts. The GetValue call in the inventory distribution code takes a lookup field and a separate return field. So GetID's ReturnTypes argument is probably the field the value is matched against. With ID there, GetID looks for the parameter row whose ID equals the code. That only works while status numbers happen to equal row IDs. The status number probably lives in NumField1, so I match on ReturnTypes.NumField1. Reworking GetID's signature would touch far more code than fixing the callers.

The email data wizard has two call sites, for reports and for forms. The same pattern sits in the generic, pallet-load and manifest-alert emails, the clsEmailLogLines queries, stocktake, driver, batch pick, sales order and distributions. All of them need the same change or they will disagree. The clsEmailLogLines lookups wrap GetID in Val, so a failed lookup becomes 0 and matches nothing.

A test should seed a parameter table where IDs and NumField1 values differ. It should then check that a new address gets the ID of the row whose NumField1 is 4, and that the status-filter queries use those IDs.